After a task execution is aborted, the abort flag stays set until DeleteTask or Initialize clears it. The next task run can then be wrongly treated as aborted. Each execution should clear the abort state when it finishes, so a later run starts clean.

TaskProcess reads m_abortExecution without a lock, and the flag stays true until DeleteTask or Initialize resets it. Once an abort is requested, nothing in the normal execution path clears it. A later execution of another task is probably then treated as aborted, even though its args.Task reference check differs. The finally block already resets the running task with SetRunningTask(null), so that is the natural place to also set m_abortExecution to false. This ties the flag's lifetime to one execution. I am not adding reset points in callers. I will update the comment to name the end of ExecuteTask as a reset point.

The peek of m_queue also needs to be consistent with running-task bookkeeping. I will take m_runningTaskLock around the existing m_containerLock block, always in that order. I still need to check that no other path takes these two locks in the opposite order. A test should abort one execution and then start another, and confirm the second runs to completion.